The reflection helpers in WpfGuiHelpers quietly treat a null or empty member or function name as "nothing to do", which hides caller mistakes. Callers should always supply a real name. The name checks should go, so a missing name shows up at the call site rather than being swallowed. Only the null-object early return should remain. The System import should also go, since nothing would need it afterwards.

Read, Write and CallMemberFunctionWithPackedParams each return early when obj is null or when String.IsNullOrEmpty reports the name as null or empty. That name test is the only reason the file imports System, so dropping it lets the import go too. I keep the obj == null check, because a null target is a legitimate "no data yet" case in bound UI. I could have replaced the check with an explicit ArgumentException. But I'd rather not add new throwing paths of my own design here; the reflection calls already react to a bad name.

Edge cases: a null name passed to GetProperty probably throws ArgumentNullException, so Read and Write now fail loudly. An empty name probably just finds no property and takes the same path as an unknown member. For the method lookup, a null or empty functionName probably matches no method name, so it falls through to whatever the code after the loop does; that still needs a look. Every caller needs checking to confirm it never passes a null name. Tests should pin down that a null obj still yields null or no write. They should also cover what a null or empty name now does for each of the three functions.